When search engine hits are turned into identified peptides, the peak data used for the hit is the bare peak list rather than a full-scan view that combines the peak list with the raw file. Hits should be recorded against the full-scan view, so downstream quantification sees consistent data.

Right now the loop over query peptides passes `peakList` straight into `AddSearchEngineHit`. The ratio helpers elsewhere take an `IPeakListLayer`, and they are being loosened to accept `IList<IsotopeCluster>`. So the hit path probably needs a layer interface rather than the raw peak list. Wrapping `peakList` together with `rf` in a `PeakListFullScan` gives a layer that can reach the raw scans as well as the peak data. I still need to check that the wrapper answers the queries `AddSearchEngineHit` makes in the same way the peak list used to.

I build the wrapper once, before the loop, and reuse it for every query. The hit count can be large, and the wrapper depends only on the file, not on the query. Nothing else in the call changes. I need to check every other caller of `AddSearchEngineHit` and move it to a layer argument as well. A test should compare the quantities from one file before and after, with equal `retTime` and `monoMz` inputs.